The example's command-line harness and its test class still talk about "jobs". The first argument to Main actually picks which scene to run: route, shop, crash, timeover or cam. Calling it a job is confusing for anyone reading the harness or adding a new scenario. I want the naming to say what the argument selects. Behaviour and output should stay exactly as they are.

In Main, the first argument is read into a local called job, defaulting to "route". It then drives every branch. "route" sets the Level pref from the second argument (default 1) and calls Route. "shop" runs one 0.1 s frame and prints the shop state. Everything else puts the bus on the road at z = 100. From there, "crash" fires a collision against a car tagged from the second argument, "timeover" calls TimeOver, and anything left calls CamFunc. The trailing loop runs 7 seconds for a crash and 1 second otherwise. The word "job" doesn't describe any of this. The usage comment above Main already lists these as scenarios you pick, so "scene" fits better. The one catch is that Main also calls a method named Scene() right after reading the argument. A local called scene sits next to that call, but C# is case-sensitive, so the local scene and the method Scene() are different names and do not clash.

The rename is purely local, so every comparison has to switch over together, including the crash check in the loop bound. If I miss one, the build breaks, which is actually a good thing. For the same reason the xunit class Jobs becomes Tests, matching what it holds. Existing tests should pass unchanged. Nothing new needs pinning, beyond making sure each scene argument still reaches its branch.